The item manager sizes its per-slot item arrays with a hard-coded count of three, so the number of usable item slots cannot change without editing every allocation by hand. Slot-related arrays should follow a single configured item count and stay consistent.

On startup the manager allocates six parallel arrays (SpriteName, UseItemObj, UseItemSprite, UseItemBoxSprite, ItemPush, ItemUpPush), each with a literal 3. The loop that follows walks UseItemObj.Length and looks up scene objects named "UseItem1", "UseItem2" and so on. Any other code that indexes slots by a maximum count can silently disagree with those literals, and changing the slot count means finding every 3. I mean to size all six arrays from the class's ItemMax value, which still needs a look to confirm it is set before this initialization runs, so that the arrays and the slot limit come from one place.

Because the loop already uses the array length, it follows automatically. The catch is that the scene must contain one "UseItemN" object per slot; if ItemMax grows beyond what exists, GameObject.Find returns null and later sprite lookups would probably fail. A test should check that all six arrays have length ItemMax and that each UseItemObj entry resolves for every slot.